Two names in the SRT parsing code read wrongly. In the timestamp parser, a local called `fraction` actually holds the whole seconds component converted to milliseconds, not a fractional part. The `ParseError` helper's `cue` parameter is really a cue number. These names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the timestamp parsing, `seconds` is a decimal and gets multiplied by 1000, rounded away from zero and cast to long. That result is then either returned alone when `parts.Length` is 1, or added to the hour and minute milliseconds inside a `checked` expression. Calling it `fraction` suggests it holds only the sub-second part, which is misleading. A reader could easily think the whole seconds are added somewhere else. I'll rename it `secondsMilliseconds` to match its unit and what it contains. The arithmetic, the rounding mode and the `milliseconds >= 0` check all stay exactly as they are.

Separately, `ParseError` takes an int named `cue` that is printed as "cue {cue}". Renaming the parameter to `cueNumber` makes it clear it is an index, not a cue object, and the message text stays identical. It is a private method called positionally, so callers should need no changes, though I'll double-check that none use a named argument. Existing parsing and error-message tests should pass unchanged.